The inspector's loading panel can reappear after it has been hidden. If a short load finishes and calls Hide before the delayed show check runs, the check still switches the panel on, and it stays visible. Hide should reliably win over any pending delayed show.

The show method starts a task that sleeps about 100 ms. A continuation then sets IsActive to true unless the token source is cancelled or Percent is at least 90. Hide only sets IsActive to false. Nothing links a pending show to a later Hide. So if loading ends and Hide runs within the delay, and the token is not cancelled and Percent is still under 90, the continuation turns the panel back on. Even without that window, the check and the assignment can interleave with Hide on another thread.

I'll add a version counter. Show captures it, and Hide increments it. The continuation drops out if the version has changed. The check, the set, and Hide's increment and clear all sit under one lock, so they cannot interleave. Relying on cancellation alone would not work, because Hide does not touch the token source. A test should call show, then Hide within the delay, and assert that IsActive is still false after more than 100 ms. It should also check that a show with no Hide in between still activates the panel.